Two things need to be fixed and pinned down by tests. First, copying songs to the library and playing a song may touch window controls from background threads, which can fail or misbehave. Second, after the iPod drive is changed in the options, the notes pane may keep showing an old list. Reopening it should list the notes currently on the drive.

The copy test and the play-count test run background work through the form: copying into artist, album and playlist folders, and playing and pausing a song. Today nothing makes them fail if that work updates a ListView or label from a worker thread. I will turn on Control.CheckForIllegalCrossThreadCalls once the form has started, so any unmarshalled control access throws inside the test. I will reset it to false in the finally block, before Stop, so the strict setting does not leak into other tests. The iTunes export test gets the same treatment. Any code paths these tests expose will then need to marshal through Invoke. The exact offenders still need a look.

In the options test, I open the notes pane once, then write /Notes/Elsewhere straight to disk. Then I change iPodDrive, which already makes listBox1 refill with "All (3 Artists)" and saves the drive into COptions. When I reopen the notes pane, I expect a row named "Elsewhere" in the note editor's listViewNotes. This proves the notes list follows the current drive and the current files, not a list cached when the pane was first shown. In the note editor, I am also tightening the rename path. A rename to the same title now clears LabelEdit and _isRenaming. A failed move now returns early and restores the original selection, and a name clash now returns early, so later saves do not write to the wrong file.